The FTTH riser model reads and writes its XML through the `Utility.XmlHelper` calls. Other persisted classes, such as edges, apartment boxes and the base box, are moving to the shared XML helpers the rest of the codebase uses. Leaving this class on the old helper keeps two serialization paths alive, and the old one cannot be retired while anything still calls it. I want this class's Load and Save to use the common helpers, with exactly the same element names, attribute names and nesting. Documents saved before and after must load identically.

Right now this class's Save does three things through `Utility.XmlHelper.AddChildNode`. It creates a `BOX_SOTTOTETTO` child, a `BOX_SCANTINATO` child, and a `BOX_APPARTAMENTI` container that holds one `BOX` per entry in `ListaBoxAppartamenti`. Each box saves itself into its node, and then the code calls `AppendChild` on that node's parent (`xmlNode` or `xmlNodeBoxAppartamenti`) again. When the fiber cable is set, Save also writes the `CAVO_MULTIFIBRA_SOTTOTETTO_SCANTINATO_CODICE` attribute through `Utility.XmlHelper.AddAttribute`. Load reads that same attribute with `Utility.XmlHelper.GetAttributeString` and resolves it through `DataElementHelper.GetDataElement` with an `as` cast. A missing or unknown code, or one that is not a `DeFibraOttica`, leaves the cable null.

The need is consistency. The edge class, the apartment-box class and the base box class are switching to `XmlNodeHelper.GetAttributeString`, `GetAttributeInt`, `GetAttributeDouble`, `SetAttribute` and `Utilita.XmlAppendChild`. This class has to follow, or the old helper stays referenced. I considered leaving `Utility.XmlHelper` as a thin forwarder, but that keeps the indirection the other files are moving away from. A direct one-for-one replacement is simpler, and it matches what the sibling classes do: `AddChildNode` becomes `Utilita.XmlAppendChild`, `AddAttribute` becomes `XmlNodeHelper.SetAttribute`, and `GetAttributeString` becomes `XmlNodeHelper.GetAttributeString`.

One edge case needs checking. After each child is created, the code appends it to the parent a second time. This probably only works because re-appending a node that already belongs to the parent just moves it to the end, so the explicit `AppendChild` changes nothing visible. I'm keeping that call exactly as it is so the output order stays the same, but I still need to confirm that `Utilita.XmlAppendChild` really attaches the node to the parent the way `AddChildNode` did. The other case is the attribute: `SetAttribute` must write the value as the same string the old helper wrote. `GetAttributeString` on a missing attribute must return something `GetDataElement` treats as "not found", so the cable still comes back null.

This class is not the only caller. Other FTTH nodes and boxes probably still use `Utility.XmlHelper` as well. I'll search for remaining references and convert them in the same pass, so the old helper can eventually be deleted without breaking the build.

A test should save a riser with both boxes, several apartment boxes and a cable set, then reload it. It should check that the element names, the count and order of `BOX` children, and the cable code round-trip unchanged. A second test should load XML with no cable attribute and assert the cable is null. Ideally a file written with the old helpers should also load into an equal object.